Setting an RTF control word parses its numeric parameter with its own hand-written digit loop instead of the project's common integer conversion. Parameter handling should follow one shared conversion path, so that parsing is consistent and maintained in one place.

SetRtfControlWord marks the word as a control word and stores the word, its length and the raw param. It then works out IntParam itself. An empty param gives 1. Otherwise it skips a leading '-', accumulates digits into a long, caps the value at int.MaxValue and negates it at the end. The loop never checks that a character is a digit, so stray characters feed garbage into the value. It also repeats logic that belongs in the shared integer conversion, which is part of a wider clean-up of duplicated code in other files. I'll keep the empty-param default of 1 in place and send every other case through ToInt.

I still need to check how ToInt handles a leading minus, overflow past int.MaxValue and non-digit input, so that I know whether results change for out-of-range or malformed params. A test should cover an empty param (1), an ordinary positive value, a negative value such as "-720", and a very long digit string, so the overflow behaviour is fixed and no longer depends on which code path does the parsing.